Changing the encoding profile from the popup works differently from doing it in the options screen. The popup edits the shared data model live and rolls back on cancel, while options saves through another path. Both entry points should act the same: edits take effect only on OK, a cancel leaves the earlier selection untouched, and the popup closes either way.

Right now ChangeEncodingProfile_Click builds its own ChangeEncodingProfile window. It hands it the EncodingProfilesDataModel singleton through setDataModel, so the dialog edits SelectedMetaProfile and EnableConvert in place. After ShowDialog it puts back the profile and convert flag it captured beforehand, but only when the result is an explicit false. That means a close that returns no value keeps whatever was edited, and listeners on the model probably see the temporary values while the dialog is open. The options page already goes through the static ChangeEncodingProfile.SelectVideoProfile. I want the popup to use that same entry point, with allowOriginalFormat set to true and the main window as owner, so there is one place where OK commits the profile and the convert flag and saves to config.

This depends on the dialog's rework, which is outside this file. saveToConfig goes away, and writes happen only on OK. Whether the dialog's namespace is imported here still needs a look. A test should check that OK updates the model and the config, that cancel and a closed-without-result dialog leave both unchanged, and that IsOpen ends up false in every case.